The level menu breaks in two ways. If the screen size changes after the menu is created, its layout stays sized to the old screen. And a stored unlock count above the five levels that exist lets the counter run past the last level. The menu should track the current screen size and never offer a level beyond the fifth.

SW and SH in LevelMenu are field initializers that read Screen.width and Screen.height once, when the object is built. Any later change to the screen size is never picked up, so the layout probably stays sized to the old dimensions. The fix is to make them read-only properties that return the live Screen values. They are used as plain floats, so call sites keep working. A resize handler or a recompute inside Start would miss resizes that happen later, and the property is simpler.

Start clamps the stored unlockLevel to 10, but this menu only has textures for five levels. A saved value of 6 or more therefore lets counter land on a level with no texture. I'll clamp it to 5 instead.

GunMenu and GunSelectionScript share the same screen-field pattern, and GunMenu caps its count at ten with only four guns, so those need the same treatment.

A test should store an unlock count of 6, widen the screen after the menu starts, and check two things: the background is drawn at the new width, and the menu shows level 5 and play.